Moving selected objects below a reference should insert them just before the lowest-placed reference object in the space. Today the default branch of the draw-order index calculation does not reliably look up each reference's plain position, so the target index can be wrong or the code can fail to build. It needs to use each reference's actual index.

The switch on Order picks an insertion index. Front, Back and Above are simple. Above hands c.Space.IndexOf as a method group to Max, which has no index-taking overload. The default branch keeps only references that c.Space contains, maps them through Select(c.Space.IndexOf), takes the minimum and falls back to 0 through DefaultIfEmpty(0). The trouble is probably that Select also has an overload taking the element's position. If c.Space's IndexOf has an (item, startIndex) overload, the method group either makes the call ambiguous or binds to that overload. In that case each lookup starts from the element's position in the filtered sequence, not from the start of the list.

Writing the lambda e => c.Space.IndexOf(e) pins the single-argument overload and fixes the intent without changing anything else. I leave the Where(c.Space.Contains) method group as it is, though it is probably worth a look for the same reason. The Math.Max(0, …) clamp and the DefaultIfEmpty(0) fallback stay. A test should place references at scattered positions and check that the block lands at the smallest of their indices. It should also check that references not in the space give index 0.